Modal dialogs opened from the deposit inventory count screen are never disposed after they close. This happens with the product picker behind the "add line" button and with the deposit differences list. Under Mono, an undisposed form is left to the finalizer, which can lay it out off the UI thread. That risks crashes and leaks. Every dialog these screens show modally should be disposed as soon as it closes. This applies on every path, including when the user cancels. The behaviour the user sees should not change.

In btnAgregarLinea_Click, when the sender is btnAgregarLinea, the code creates a DlgProductoExistencias and shows it modally. If the result is not OK it returns early. Otherwise it reads the chosen product from dlg.Tag. btnDiferenciasDeposito_Click builds a DlgLista, binds its DataGridView to a projection of the differences, and shows it. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed. So each of these forms stays alive until the finalizer reaches it, and under Mono the finalizer touches layout on a non-UI thread.

The fix is to wrap each dialog in a Using block. The early Return on a non-OK result sits inside the block, so the dialog is still disposed on cancel. The product is read from dlg.Tag inside the block, before disposal. The prod variable only keeps the producto entity, so it does not depend on the dialog being alive afterwards. For DlgLista, the data source is set inside the block before ShowDialog, which keeps the object-initializer style. Calling Dispose explicitly after ShowDialog would miss the early-return path, so Using is the better choice. The same pattern applies to the other screens that open dialogs this way: the invoice dialogs for client, product and promotion, and FrmDiferenciasInventarios' new-inventory dialogs. btnAbrir_Click there also needs it, since it shows whatever InstanciarFormInventario returns and then discards it.

For tests, the useful check is that a dialog is disposed once it closes. In the inventory differences test, I can select a count, press "Abrir", have the dialog helper capture the FrmInventarioDepositoServ and press "Cerrar" on it, then assert that it IsDisposed. That replaces the test hook that exposed InstanciarFormInventario directly, which is no longer needed. The add-line and differences dialogs here could be checked the same way, probably through the same helpers.